Loading an AudioClip with a channel count that does not divide 4096, such as 6-channel (5.1) audio, leaves the native Oboe buffer scrambled. The native buffer should hold exactly the clip's interleaved samples for any channel count. Mono, stereo and quad clips already copy correctly.

Today the clip is copied into the native buffer in fixed chunks of 4096 floats. The total is AudioClip.samples times AudioClip.channels, split into numberOfCopyPerIndex full chunks plus a remainder. The chunks are probably fetched with GetData, which takes its starting point in frames, not floats. For 1, 2 or 4 channels, 4096 floats is a whole number of frames, so every chunk starts on a frame and lines up. For 6 channels, 4096 is not a multiple of 6, so after the first chunk the float position and the frame GetData starts from drift apart, and the copied data no longer matches the source.

The smallest fix is to shrink the chunk to whole frames: 4096 minus 4096 % channels. That gives 4092 for 6 channels and leaves 4096 for the common counts, so nothing changes for them. Because both the total and the chunk size are then multiples of the channel count, the leftover remain is also whole frames. I still need to check that the loop's offset and length math uses bufferSize rather than a hard-coded 4096. A test should fill a 6-channel clip with distinct values, load it, copy the native buffer back, and require an exact match.